NutritionForm still calls the old, cryptic EntryFactory lookups (positionFood, positionAliementHypo, positionAliementAcid, positionAliementNeurotran) and DietXmlStore.calculTotalCalorieObjectif. Other forms are moving to descriptive names for the same values, so this form has to follow or the project will no longer build. The calorie, protein, carbohydrate and lipid totals per meal, and the goal figures, must come out exactly as they do now. The comment describing the four sets of totals should also name what each one actually holds.

Today the totals routine walks each meal node and, for every food node, looks up its text four times through the EntryFactory position* functions. The results go into cendre, vitamine, eau and fibre and are summed into tata, titi, toto and tutu. Meal headings are compared exactly, a food listed twice counts twice, and a node under an unknown heading is looked up but adds to nothing. The goal comes from DietXmlStore.calculTotalCalorieObjectif, which returns DisplayMetrics; the calorie split reads metrics._row and subtracts _column, _weight, _ratio and _margin.

PriceCalculatorDialog now reads protein, carbohydrate and lipid through EntryFactory.GetProtide, GetGlucide and GetLipide, and reads kJ energy through GetCalorie. So I map positionFood to GetCalorie, positionAliementHypo to GetProtide, positionAliementAcid to GetGlucide and positionAliementNeurotran to GetLipide. I still need to confirm that each new name returns the same value as the old one; a mismatch would quietly swap columns rather than fail. The goal lookup becomes DietXmlStore.xmlTraverser. That name is unclear, so I must check that it takes the same document and profile name and returns the same DisplayMetrics.

I keep the local variable names and the loop logic unchanged and also update the comment so each total names its lookup. I don't rename cendre and the others here, because that is out of scope. A test should build a tree with known foods under each meal and check all six sums in each total. It should also cover a duplicated food, a node under an unrecognised heading, and the goal figures read from _row.